The billboard handler only works when its prefab has its own RectTransform, Canvas and GraphicRaycaster wired into it by hand. When the handler is built from code, as the test host does, those references end up missing or pointing at the wrong objects, and billboards break. It should work without any hand wiring.

Today the handler uses ThisTransform, MyCanvas and MyGraphicRaycaster but never sets them itself. They are probably filled in on the prefab. The host now builds the scene through SceneBuilder, which fills serialized fields by creating child objects, and only then turns each billboards view's BillboardHandlerPrefab on. If these references are serialized, the builder probably gives them a fresh child Canvas and raycaster instead of the ones on the handler itself. If they are not serialized, they simply stay null.

I will put RequireComponent(typeof(Canvas), typeof(GraphicRaycaster)) on the class, so adding the handler through AddComponent brings both components along. I will also set all three references in Awake from the handler's own object. A lazy getter would also work, but Awake runs before OnEnable, so OnEnable and Initialize can already rely on the fields. The prefab is inactive until the host turns it on, so Awake should run after the builder fills its fields and replace anything it put there. The cast to RectTransform should hold, since a Canvas probably forces one; that still needs a look.

A test should build the scene, turn the prefab on, and check that MyCanvas, MyGraphicRaycaster and ThisTransform are the components on the handler's own object.